Grid icons and menu images come from the Resources folder next to the program. That includes the minus icon, Red_Ball, txt, Blank, ok and the A20 warning image. Their file paths are built with backslash separators, so they only resolve where a backslash is a path separator. On such a system, Image.FromFile throws, and rows in the check-in/out log, the code grids and other lists fail to load. Every resource image path should resolve on both Windows and non-Windows file systems. Behaviour on Windows must stay the same.

In UserCheckInOut, each row of DataGridViewLogCheckInOut gets minus.jpg from Application.StartupPath joined with a backslash-separated "Resources" segment. When the fifth field of the log entry is "True", the row's fourth cell is set to Red_Ball.png instead. MTTKoderRetteDGV gets minus.jpg the same way in both of its Rows.Add calls. The same pattern is used elsewhere: the rule, member, function and attachment grids, the user list's txt.jpg, Blank.jpg in the room search, ok.jpg in the department menu, and A20.png drawn in a cell-painting handler. Every one of these calls uses Image.FromFile, which throws if the path does not resolve. The comments note that in the department menu, a throw ends the loop and the rest of the departments are not added.

The cause is the literal backslash. Where the runtime only treats "/" as a separator, "\Resources\minus.jpg" becomes part of a single file name, and the lookup fails. Windows accepts forward slashes in file paths. So replacing the backslashes with forward slashes in these resource paths should fix other platforms and leave Windows unchanged.

I considered Path.Combine or Path.DirectorySeparatorChar. Those would be the more formal fix, but they mean rewriting a dozen long Rows.Add calls into a different shape. Changing only the separator inside the existing string literals keeps each edit small and easy to check, and keeps the code in its current concatenation style. StartupPath has no trailing separator, which is why every literal starts with a separator. The new literals keep that. In the A20 case the folder and file name are joined as "/Resources/" & "A20.png", which gives the same result.

Some paths are out of scope. The Nyheder upload path built from DrevC("n") with backslash segments is a data path, not a resource image. I will leave it as it is, though it probably has the same issue on other platforms and needs a separate look. Other files may also build Resources paths that I have not reached yet, so I should search the whole project for the backslash "Resources" pattern. File-name case also matters on case-sensitive file systems. Names like Red_Ball.png and A20.png must match the files on disk exactly, and that still needs checking.

A test should load each referenced resource (minus.jpg, Red_Ball.png, txt.jpg, Blank.jpg, ok.jpg, A20.png) through the same StartupPath-based expression and assert that no exception is thrown. It should run on Windows and on a platform that uses forward slashes. It should also check that a log row whose fifth field is "True" still shows the red ball in cell 3, and that every other row shows the minus icon.